The "Stopped at" text in the S06 stop view is only a fixed label. The client code shows no way to put the stop date and the person who stopped the treatment into it, so any sentence that includes them is pieced together outside the translation. We need the translated text to include those two values, so that each language can place them where its own grammar needs them.

At the moment the S06StoppedAt key is defined as the plain text "Stopped at", and it is exposed as a read-only property that returns Translate("S06StoppedAt"). Because of that, callers can only add whatever follows the label themselves. Translators then have no control over word order. Nearby keys such as S06VibConfirmationTooltip already handle this. They put {0}, {1} placeholders in the default text and expose a method taking params object[] args that runs string.Format over the translation. I'll follow that same pattern instead of adding a second key or building the string in the view model. It keeps the wording in one place.

The default text becomes "Stopped at {0} {1}", and the property becomes a method. That breaks every caller that reads S06StoppedAt as a property, including XAML bindings. Each of them has to be updated to call the method with both values. Existing translations of this key probably have no placeholders, so they need a look too. Callers that pass fewer than two arguments would make string.Format throw. A test should check that S06StoppedAt(a, b) fills both slots in the default text.